When I change the interface language in the settings form, the saved grouping and filter selections do not survive the switch: they end up pointing at the wrong property. Both should keep pointing at the same property after the language changes.

In the language-change branch of FrmImposta, before StartLingua switches the names, the code recomputes gr_IndPr_Nome and fi_IndPr_Nome through Program.CS.ProprietadGetCompoIndex. Both calls pass comCampoRev_Tx as the name to look up, which is probably the reverse-field combo's text. So the group index and the filter index are both resolved from that one unrelated name instead of from their own. The cause looks like a copy-paste slip: each call already pairs its own type, gr_Tipo or fi_Tipo, with its own ref index, and only the leading true and the name argument are shared.

The fix is to pass gr_Nome with gr_Tipo and fi_Nome with fi_Tipo. The order stays as it is, while the old language is still active, so the stored names still match. I still need to check that gr_Nome and fi_Nome hold the old-language names at this point. A test should set a group and a filter on different properties, change the language, and check that each index still points at its own property.